Opening the default layer for a utility attribute class fails in the display tools. That path creates a Filter from the document alone, with no dialog. GetFilter always reads dialog.Filter and dialog.FeatureClass, so on this path it hits a null dialog and no layer gets drawn. The same problem shows up in the TbDisplayTools copy of the filter and in the BOXtools copy. Without a dialog, the layer should show every feature of the class. For a utility attribute class, that means the geometries that belong to its attribute rows. The dialog-driven behaviour should not change.

Right now Filter has two constructors, one taking a Document and a Dialog and one taking only a Document. GetFilter ignores that difference. It escapes quotes in dialog.Filter, passes dialog.FeatureClass to UtilityFeatureClassFactory.GetInstance, and uses dialog.FeatureClass.Name inside the TB_SQL subquery. The Document-only constructor leaves dialog null, so a caller like the default-layer code for a utility class, which does new Map.Filter(Document), fails as soon as GetFilter runs. The summary comment even admits the regular path needs a dialog.

When there is no dialog, GetFilter still needs to know which feature class it is filtering, and nothing in the object holds that. So I'll make the dialog-less constructor take a FeatureClass and store it in a field. Inside GetFilter I'll resolve the class as dialog?.FeatureClass ?? this.featureClass, and the filter text as dialog?.Filter escaped. With no dialog the filter is null, and string.IsNullOrEmpty sends it down the unfiltered branch. For a utility class that branch gives the TB_SQL exists-subquery against the attribute class, meaning every geometry whose FID_ATTR matches a row. I could have kept the old constructor and read the class from the document, but nothing in the code suggests the document knows which class the layer is for. Passing it in explicitly keeps the method simple.

The callers already hold ufc, so they pass ufc.AttrFeatureClass. GetInstance on that should return the utility class, and geomClass then becomes its GeomFeatureClass. That reproduces the layer built from ufc.GeomFeatureClass and restricted to the attribute rows. I also need to update the comments at the call sites, because "filtered by the document's current filter" will no longer be accurate. The BOXtools Filter has the same shape, so it gets the same fix, and any other callers of the old one-argument constructor will stop compiling and need a look. One edge case: if someone passes a null class, GetInstance and featureClass.Name would still fail. I'm leaving that alone because callers always have a class to give.

Tests should cover three things. A dialog-less Filter built with a utility attribute class should return the unfiltered TB_SQL string naming the geometry and attribute classes. A dialog with a non-empty filter should still embed the escaped filter. And a dialog's FeatureClass should take precedence over the stored one.